The Play example taps the first tile from the command line the moment the level reports that play has started. No player acts that fast, and the level probably is not fully settled by then. The run should wait two seconds after play starts before the first tap, and the header should describe the timing accurately.

Right now Program checks that play has started and prints "== Play did not start" and returns 1 if it has not. Otherwise it goes straight into the loop over args from index 1, tapping each tile while scene.Game.Playing holds. Between later taps it waits for the player to stand idle and then pauses, but before the first tap there is no pause at all. The first move therefore lands at a moment no real player could reach, probably while the level is still settling after start. I'll call Host.RunSeconds(2f) once, after the start check and before the loop. That is simpler than moving the first tap into the idle-wait path, and it puts the delay only where it is missing.

The header comment also needs rewording. It should say play starts "and two seconds more", and it should describe the pause after idle as two seconds instead of "a second". I still need to check that the wait inside the loop really is two seconds, so the comment matches the code. If the level ends during those first two seconds, the loop's check of scene.Game.Playing should still stop tapping. A run with the example tiles should show the first tap in the log only after the two-second wait.